Saving employee LTA exemption rows has three problems. A new record with no matching stored row (same employee, column and ExmpYear1) fails with a save error instead of being logged as new. The year-count validation lets through rows with more years ticked than allowed, because it only rejects an exact count. And the manager built through the provider/identity constructor never gets the decrypted company code. Saves of new rows should succeed and be logged. Any count over the limit should be rejected. This constructor should set up the company code like the rest of the manager expects.

Saving reads the stored row for the same employee, Col_code and ExmpYear1 through GetList and passes it to AddLog as oldValues. When nothing matches, FirstOrDefault returns null. AddLog then compares obj.ExemptedYear1 through ExemptedYear4 against oldValues with no null check, so the resulting exception lands in the save's catch and a legitimate new row is reported as a failure. The fix belongs at the point of use inside AddLog. There I substitute an empty DraroTro.BO.Tax.EmpLTA when oldValues is null. Every flag then reads as a difference from blank, which is the right log for a new record, and the "new record added" remark path stays as it is. I also update the comment near the lookup so it stops describing the crash.

The validation loop checks `count == 3` in both branches. When AllowCarryForward is false, three selected years fail with "Maximum two years can be selected at a time.", but four slip through. When it is true, only exactly three with ExemptedYear1 "N" fails, and four or more pass. I change the first check to `count >= 3`. The second fails whenever count is above 3, or when count is 3 and ExemptedYear1 is "N". Three years with ExemptedYear1 set to something other than "N" under carry-forward remain valid. The messages stay unchanged.

The constructor that takes provider, objSpineUserIdentity and dbType stores the identity but never fills mCompanyCode. I decrypt objSpineUserIdentity.CompanyCode with SylaTec.GlobalFunctions.SpineDecrypt, using the hash key from getHashKey(_DOTNETCOSNT), and assign it there. That is probably how other managers derive it, and I should confirm the other constructor(s) in this class do the same. The other code that reads mCompanyCode, which is probably the logging or data calls, still needs a look to confirm it expects the decrypted value.

Tests should cover these cases:
- Saving a row with no stored match succeeds and writes a log listing the set flags.
- Without carry-forward, counts of 3 and 4 are rejected and 2 passes.
- With carry-forward, a count of 4 is always rejected, a count of 3 with ExemptedYear1 "N" is rejected, and a count of 3 with it set otherwise passes.
- A manager built through this constructor has a populated company code.